The owned-car panel in the menu car shop has no test coverage. Nothing checks that picking an owned car and pressing "change" makes it the active car, or that pressing "sell" offers the sale at the right price. Nothing checks the full-garage case either. There, a car bought together with a new slot must not go through until the real-money cost of the slot can also be paid, and then both must be charged. I want a test that drives these buttons and this purchase through the real shop objects, so regressions in the shop flow are caught.

The menu tests already have helpers that stand up parts of the menu scene. `Screens()` wakes the sleeping menu through `Menu()` and then builds the `ScreensManager` with its center anchor and dark background. `Shop(said)` gives a `CarPurchaseManager` that records what it would say or do into a list. `Own` and `Preview` put a car in the profile and show it in the garage. What is missing is the car shop itself: the `ShopDispatcher`, a `CarShopManager` and the buy, deliver, consumable, parts and car-change panels. Without those, no test can click the owned-car panel's buttons the way a player does.

I am splitting the UI-building half of `Screens()` into its own `Ui()`, and `Screens()` keeps calling `Menu()` first and then returns `Ui()`. That way a test can get a screens manager without waking the menu object, and nothing else about `Screens()` changes. I am not adding that to the new test, because its flow runs through the purchase manager and the panels and does not go through the screens manager.

To build the shop I need a few small builders. `ShopButton` makes an `InstallButton` under a panel, with that panel as its `btnDispatcher`, a label and a `BoxCollider`, so `SendMessage("OnClick")` reaches the panel. `ShopPanel<T>` creates the panel's object inactive with a `UIPanel`. This ordering is the main catch. The panels and the shop object have to stay inactive until every serialized field (button objects, `changeCarKey`, `sellCarKey`, `installMng`, `deliverPanel`, `consumablePanel`) is set. Otherwise their Awake/Start run against null references. So `CarShop` activates the panels, then the shop object, and then steps the engine loop once so start-up logic runs.

The owned-car panel probably reaches the garage car through `MainMenuManager.instance`. Since the menu object sleeps in these tests, I point that instance at the purchases object. I also put a `grgCar` there that shares the purchases' `carData` and gets a `CarTuningManager` on the car data's object. Whether the panels read anything else from the scene still needs a look when I run it. `Pick` copies what the shop grid does: it previews the model and calls `SetEntity` on the shop manager the dispatcher returns for it.

The test owns the Mercedes and the class-1 player car. It picks the class-1 car and clicks change, then asserts `activeCar` is that car. It picks the Mercedes and clicks sell, then asserts the recorded list is exactly "switched NUM1_PLAYER_CLASS1" followed by "sell MERCEDES_S65_AMG_COUPE for 4500". That pins down both the order and the sale price. It then completes the sale with `ProcessCarSell`, so the garage holds one car again.

For the slot case I set `GarageSize` to 1, preview the Mercedes and add 10500 in-game money. With the 4500 from the sale, that makes the 15000 the next assertion expects. `ProcessCarAndSlotPurchase` with in-game money must leave a single car and the 15000 untouched, because there is no real money for the slot. After adding 30 real money, the same call must buy both. The test checks two cars, a garage size of 2, and both balances at exactly zero. That last check proves the slot is charged in real money and the car in in-game money, with nothing left over and no double charge.